The rebinding behaviour is covered by two separate tests, and each one boots the game to the main menu and subscribes to the rebind events itself. The second test only checks that Escape cancels a rebind and that an unknown binding index starts none. The other suites are being trimmed in the same way: scenarios are folded into existing tests wherever one boot can carry them. I want the cancel and unknown-index checks moved into the main rebind test, with the same coverage and fewer boots. The merged test should also check the full started and completed event sequence on cancel.

The main test, RebindTakesTheNextKeyKeepsItOverARestartAndResetBringsTheDefaultBack, already boots the menu and records both RebindStarted and RebindCompleted into a list of strings. EscapeCancelsARebindAndAnUnknownBindingStartsNone boots again and listens only to RebindCompleted through a list of bools. That second boot adds nothing the first test lacks. It also never checks that a cancelled rebind still raised "started Jump 0" before "completed False", because it has no started handler. Moving its steps to the front of the main test removes a boot and makes the event check stricter.

Order matters. I do the Escape cancel first on row 0 and expect exactly "started Jump 0" followed by "completed False", with space still jumping. Then I click row 5 and tap k. The event count must stay at 2, a warning must contain "Binding index 5 does not exist", and k must not jump. After that I clear the events, so the existing mouse-rebind, restart and reset assertions still see a fresh list and need no changes. The renamed test, RebindTakesTheNextKeyUnlessEscapedKeepsItOverARestartAndResetBringsTheDefaultBack, describes the cancel path too. Having the finally block unsubscribe both handlers covers everything the old test cleaned up.

One risk is state leaking between the phases. A cancelled or refused rebind must leave the input system idle, or the later left-button tap could land in a half-open operation. If it did, the mouse assertions would fail, so the merged test covers that indirectly. The count check after row 5 is what shows the unknown index raises neither event. The warnings collection has to be the one the fixture already fills, as the old test used it.